The static flag that tracks whether the streaming speech session is running is misspelled as `isSTSTtarted`. It is read and written when audio is written, when translation starts and stops, and during teardown. The typo makes the code harder to read and to search, and it invites mistakes when someone adds new uses. I want the name spelled correctly everywhere in the class, with no change in behaviour.

Right now a private static bool, `isSTSTtarted`, guards the streaming recognizer. `writeAudioData` forwards data to `streamingRecognizer.write` only when the recognizer exists and the flag is true. `startTranslation` sets the flag before calling `Start`, but only if it is currently false. `stopTranslation` calls `Stop` and then clears the flag. The cleanup path near the end of the class stops the recognizer, deinitializes it, nulls it and clears the flag. The logic is fine. The only problem is the name: the extra "T" and the missing "S" make it look like a different word, and searching for "Started" misses it.

I am renaming it to `isSTSStarted`. I am not moving to a property or an instance field. The field is private and static, so a plain rename keeps its scope and lifetime, and it cannot affect callers of the class. Every reference has to change together: the declaration, the check in `writeAudioData`, the checks and assignments in `startTranslation` and `stopTranslation`, and the reset in teardown. If I miss one, the build breaks, so a clean compile is the real check that nothing was left behind. I should still search the project for the old spelling in case any reflection or string reference uses it, though for a private field that is unlikely.

No behaviour changes, so tests only need to confirm the existing contract. Audio is dropped before `startTranslation` and after `stopTranslation`. Calling start twice does not restart the recognizer. After teardown, a new start begins from the not-started state.